Two problems in the market-data analysis grid. First, when a measure cannot produce a value for a cell, its sentinel (double.MinValue or double.MaxValue) appears as a huge number in the per-measure table; that cell should be left empty. Second, saving a copy of a grid's preferences drags along the cell scores; the scores belong to the grid itself, not to its preferences.

GetMeasuresTable adds one double column per member of the grid's IHasSeveralMeasures enum, and it fills a single row by invoking calculateCell for each measure. It writes whatever comes back straight into the row. A measure that cannot produce a value returns double.MinValue or double.MaxValue, and the table shows that as an absurd figure. I keep the invocation as it is and test each result with a pattern: if it is double.MinValue or double.MaxValue, I store DBNull.Value, so the typed double column shows an empty cell. Any other result passes through unchanged. The doc comment should mention that rule. A test should build an item whose measures return MinValue, MaxValue and an ordinary number. It should then check that the first two cells are DBNull and the third keeps its value.

ValueAnalysis holds the cell scores and is currently serialized with everything else, preferences copies included. Tagging it with SerializeIf(eSerializationCondition.ExceptPreferences) keeps the scores when the grid is saved and leaves them out of a preferences copy. The serializer's handling of that condition probably needs a look to confirm it applies to a get-only property like this one.